The SecondarySymbol indicator has an internal method with the meaningless name lmfci. It aligns the symbol's own hidden Y axis with the main price scale. Comments in the class and calls from the trader code refer to it only by that opaque name, which makes the alignment logic hard to follow and maintain. It should get a descriptive name that says what it does. Behaviour should not change.

In SecondarySymbol, lmfci(bool assignOwnAxis) drives the range of the indicator's private _yAxis. That axis is hidden, fixed and transparent because only this method may set its range. The method reads _closeValues, and the offset field ohiby is set to the close at the first visible bar. The data-setting path stores _closeValues and then calls lmfci(true). The trader code elsewhere loops over indicators and calls ss.lmfci(true) or ss.lmfci(false) on each SecondarySymbol. Nothing is broken at runtime. The problem is readability: every comment that explains the axis design points at a name that tells a reader nothing. I'm renaming it to AlignToMainScale because that matches what the comments already say it does, mapping the main price scale onto this symbol's scale.

The method is internal, so the rename touches only this assembly. I update the definition, the call in the data-setting path, the three comments that mention lmfci, and both call sites in the trader class. Other files change too, so I still need to search the project for any remaining lmfci reference, including reflection or string use. ohiby keeps its name here. Because the change is a pure rename, there is no new behaviour to test. It is enough that the build succeeds and that existing alignment behaviour, for example secondary symbol lines lining up after data load and after rescaling, still holds.